The Azure Functions event controller is left out of the build and never registered, so requests triggered through Azure Functions are not instrumented. It should be compiled and registered as a sensor plugin, giving function invocations the same assess and protect coverage as other hosts.

The controller in the JalveMex.Framework.AzureFunctions namespace is excluded. The registry comment says it wraps each function invoker through FunctionInvokerFactory, which depends on Sigil, so neither is built and nothing registers the controller. To bring it back I register AzureFunctionsEventController in the registry as a single-instance LanlaTra.Instrumentation.ISensorPlugin. Then the controller file itself has to compile against the current types. In EndTriggeredRequest, threadData.Request is probably now the concrete RequestData rather than IRequestData, so the local variable takes that type. It also needs imports for LanlaTra.Assess.Reporting.Conversion and LanlaTra.Sensors.Model, which is probably where RequestData and the conversion helpers live now.

Whatever replaces the Sigil-based invoker wrapping probably lives in FunctionInvokerFactory or next to it and still needs a look. The null check on requestData, with its warning log, stays as it is. A test should resolve ISensorPlugin from the container and get a single shared instance. It should also show that EndTriggeredRequest with a null request logs the warning instead of throwing.